When the server reports a marriage with the wedding turned on (GC_MarrySuccess), nothing appears on screen. A married player who presses the HongNiang panel's third button gets no divorce window. The server's wedding quiz (GC_ChooseListQingYuan) also shows nothing. The bond window, the divorce window and the quiz window should each open from their trigger. The divorce window's agreement should reach the server as a divorce request. A quiz pick should go to the server and leave the window waiting for the partner. Today these steps of the marriage flow cannot be completed.

Right now the ids these windows are opened by do not line up with any window. UIInfo.JieChuGuanXi is 3076, but HongNiangPanel.OnClickBtn_3 shows the divorce window as ShowUI(395). EUIType.EUIType_MarryTest is 3330, but GC_ChooseListQingYuan should open the quiz as 110. UI_Marry_Messida sits at 2023, yet GC_MarrySuccess opens the bond window as 391. UIPathData also has no entries for DiJieYinYuan, JieChuGuanXi or CoupleTestIconPanel. So even with the right number, there is no prefab path to load.

The fix that matches how the rest of this table already works is to give each constant the number its caller uses. JieChuGuanXi becomes 395 and UI_Marry_Messida becomes 391, in line with the DiJieYinYuan window. Both EUIType_MarryTest constants become UIInfo.CoupleTestIconPanel, so MarryTestUI closes by the same id the quiz opened with. I then add the three POP entries under UI/Marry in UIPathData. I could instead remap the call sites to the old placeholder numbers, but those numbers are arbitrary and the callers' numbers are the fixed ones. I also update the note in the file that lists which members take UIInfo's numbers.

Edge cases worth checking. The bond window is meant to open only when the wedding is on. The test drives that with lParam 1000012, whose last digit is 2, with the main player first. The divorce button only leads to the divorce window for a role that has a partner. The test reaches that state by sending GC_MarrySuccess first and then GC_ShowQuestionUI with UIID 397 to open HongNiang. The marriage state then leaks into later tests, so cleanup closes all four windows and sends a blank GC_MarrySuccess. I should still check whether that reset clears everything the other P5 tests depend on.

The test should pin down each step:
- The bond window opens with the label 恭喜二位喜结良缘 and its booking button (Btn2), and it closes from CloseBtn.
- HongNiang's Btn3 opens the divorce window, whose Label2 reads 强制离婚需花费100元宝.
- OkBtn sends "CG_RequestDivorce_Ask {}" and shows tip 34520.
- GC_ChooseListQingYuan with the list [1,3,5] fills the quiz grid.
- Clicking the second child's SelectBtn sends CG_ChooseQingYuan_Ask with that child's name as ChooseType, and the Desc label then reads 已选择，请等待对方选择.